The feature-layer tools still log their click counts and results through the old `Statistics` helper, which takes a `Type`. Usage statistics are meant to go through the shared statistics manager, keyed by tool name, so these tools count and report the same way as the rest of the product. Click logging and the final result report should keep working as they do now.

`FeatureLayerToolBase` has two entry points, one synchronous and one async that refreshes the overlay through `OverlayManager`. Both record a click with `Statistics.Add(GetType(), StatisticsPropertyType.Click)` before the `try`, and both call `Statistics.SetResult(GetType(), false)` in the `finally`. I am replacing both pairs with `StatisticsManager.IncreaseValue` and `StatisticsManager.CommitProperties`. These are keyed by a string, so I pass `GetType().Name`. That gives each concrete tool a key from its short class name, without the namespace that the `Type` carried, so two subclasses share counters only when their class names match. The `false` result value and the placement in `finally` stay as they are, so the result is still committed even when validation or the overlay refresh throws.

I am not adding a wrapper inside the base class. The call sites are few, and the rest of the codebase is moving to the manager directly. Other tools probably still call the old `Statistics` helper, and I need to check for them before I can retire it. A test should check that each entry point increments the click value exactly once under the subclass's type name, and that properties are committed once under that name, including when the body throws.